The home screen view model and the server-list view models refer to server groups, user tiers, banners, quick-connect settings and dialog images under names that do not match what the product calls them. SafeSwap servers appear as "Privacy" or "MultiExit", MultiHop servers as "Continent", and paying users as "PayingUser". The code needs comments just to explain which dialog a group opens. I want these names to line up with the product's terms across the view models, so that the code reads the way the app talks and mismatches stop being easy to introduce.

Today HomeViewModelBase branches on GroupType members whose names do not say what they are. In the server-selection switch, GroupType.Privacy opens ShowSafeSwapInformationDialog and GroupType.Continent opens ShowMultiHopInformationDialog, and a comment exists only to record that translation. SetServerCityName, SetServerCountryIsoCode and SetServerCountryName use the continent in place of the city or country for Continent servers. The server-name switch treats Gaming, Streaming, P2P and TenGbps as "ISO - city", Privacy as country name and Continent as continent. GroupType.NotSet is a sentinel: SetActiveServerAsync, UpdatePreviousConnectionServer and the ConnectBestServer path all use it to mean "match by id alone" instead of id plus type. Elsewhere the server-list view models use MultiExit, City and Other for what the product calls SafeSwap and Premium.

The cause is drift between the enum vocabulary and the product vocabulary. A translation layer or more comments would only paper over it. Renaming the enum members once means the home view model, the server lists, the dialogs and the user-tier check all use the same words. That is why I prefer renaming to mapping. The same reasoning covers the other enums this file touches:
- UserGroupType.PayingUser becomes Premium in IsUserPremium and in the premium-server gate.
- DiscountBanner.NotSet becomes None in CloseBanner.
- CustomConnectionServerType.QuickConnection becomes QuickConnect.
- ConfirmationDialogImage.ServerMaintenance becomes ServerUnderMaintenance in the three maintenance dialogs.
- In the server-list view models, MultiHopInformation and SsInformation become MultiHop and SafeSwap.

The quick-connect condition now checks CustomConnectionServerGroup.Fastest or Streaming. The comment above it still describes the group as "neither Premium nor Streaming", so that wording needs a look to confirm it matches the new name. The sentinel becomes GroupType.Unknown and keeps its meaning, and the comments describing the id-only lookup should say Unknown.

Edge cases worth checking: other view models order servers with OrderBy(s => s.Type) and OrderByDescending(s => s.GroupType). If the underlying enum values change as well as the names, the list order and the DistinctBy-by-LocationId winner could change, so I need to look at the enum's numeric values. If any of these enums are persisted by name, for example through the settings service's quick-connect group or custom server, renaming could make stored values unreadable. That probably needs a look at how settings are serialized. The design-time placeholder server uses GroupType.Free now, which only affects the designer.

Beyond the renames, the NorroNix.ViewModels.Dependencies.Commands import goes away. The commands here come from GalaSoft's RelayCommand, and that namespace is probably no longer needed. ServerItemDto and CountryItemDto now live in NorroNix.Dto. I need to check that every view model and XAML binding still resolves them there, and that ToServerItemDto produces the shape they expect. The enum definitions themselves, and any other consumers and converters, must be updated in the same step or the build breaks.

Tests should pin down the following:
- With GroupType.Unknown, the active-server lookup takes the first server with the id.
- With a concrete type, the lookup requires both id and type.
- Selecting a SafeSwap or MultiHop item opens the matching information dialog.
- The name and location helpers use the continent only for MultiHop servers.
- IsServerTenGbps is true only when a TenGbPs entry with that id exists.
- IsUserPremium returns true exactly for UserGroupType.Premium.